Error and abort returns from the SAP BAPI calls are swallowed. The wrapper methods log them and hand back empty objects, so a caller cannot tell a real zero or empty result from a failed request. A failed return should reach the caller as an exception. Only a failure of the call itself should still yield the empty object.

Today the wrapper methods, such as GetActualAlertDataForMTE, GetAlertDataforMTE and GetAlertDetails, call this.CheckReturn(Ret) inside the same try block as the proxy call. Whatever CheckReturn raises for an error or abort return is caught by the surrounding catch, logged and dropped. The pre-made empty object is returned instead. GetPerfData on a status MTE probably behaves the same way, which is why the test now expects Alrelevval to be 0 there. I'll move CheckReturn after the catch, so the broad catch keeps shielding callers from a failing proxy call but no longer hides a reported error. That means declaring the BAPIRET2 before the try so it is still in scope afterwards. GetPerfData and any other method with this pattern probably need the same treatment, and the doc comments should say so.

The edge case is a call that throws, for example after Logoff when the proxy is gone. Then Ret is probably still the fresh empty return, and CheckReturn should pass, so the empty object still comes back. That needs confirming. In the test, I'll drop the Alrelevval assertion. A new test should pin down that GetPerfData on the status MTE throws with the message "MTE is not a performance attribute". The existing Logoff test should keep asserting that Alrelvaldt is null.